Several behaviours of the Lun19 configuration pages are easy to break, and nothing in the tests guards them. A master or admin password shorter than four characters, or a cleared one, must still be written to the configuration. The radio page must not flag a change for an unset network or for a glass sensor's default gain. A Crow zone or Rielta siren ID too large for 32 bits must be kept as typed and reported as out of range. Choosing a key fob as a zone's terminal must mark the fob's zone unused, not the zone it serves.

These are four separate behaviours across the common, radio, zone and siren view models. I want each one pinned by a test next to the existing Lun19 checks, such as the one asserting `uint.MaxValue` in `Conf.WirelessSirens.wid`. I still need to check that the view models behave as described today. If any test fails, the fix belongs in that view model, not in the test's expectations.

For passwords, the stored value is a `uint` built from the characters. Setting `MasterPassword` to "12" on a `CommonConfigViewModel` should yield the little-endian value of '1', '2', 0, 0. That means short input is zero-padded, not rejected. Setting `AdminPassword` to "" should store 0, so clearing a password takes effect and the old value does not linger. For the radio page, I set `Conf.crowWrlsSensors[0].settings` to 0x20A5. That is a glass sensor's default: gain bits of 5 and no PIR gain. I then call `_proxy.Clone()` so the baseline matches, and build a `RadioViewModel`. Both `IsChangedFrequencyLetter` and `IsChangedPirGain` should be false. Network 0 of a fresh configuration is not a change, and a sensor with no PIR gain should not look modified.

For IDs, "99999999999" cannot fit in 32 bits. With the receiver type set to Crow, `ZoneViewModel.NewRadioId` should echo the text unchanged, and the indexer should report `L.EnterNumberRange` for that property. I test the same for `WirelesSirenViewModel.NewWirelesSirenId` under RieltaRk. The user keeps what they typed and gets a range message. The value should not be silently truncated or parsed into something else.

For the terminal case, zone index 4 is Alarm and index 6 is Keychain. Setting `TerminalZoneNumber` to "7" on `WirelesZoneViewModel(_proxy, 5)` should turn zone 6 Unused and leave zone 4 as Alarm. `WLSSensorConfig[4].TerminalZoneNumber` should become 6. So the view-model number and the typed terminal are probably 1-based while the stored config is 0-based. That off-by-one is exactly the confusion this test should catch. The zone and terminal tests set the receiver type they need explicitly rather than relying on defaults.